The fragment counter (C_TelePeicesDisplay) is built as a loose root object, not as part of the map screen. Opening the map with the map key should show each island's fragment counts and the count of full caches. Those counts should stay current as fragments move, because the map is where players track their progress.

Today SceneSetup builds P_TelePeicesDisplay with a null parent, so it sits at the scene root, apart from the map screen it belongs to. It gets Returned, Remaining and Held texts, but nothing ties it to the map's open and close. I want to parent it under P_MenuMapRead/Holder, which I find through s_UiCamera. That way it shows when the map's holder becomes active and refreshes as the map opens. The map hides its holder at start, so the display wakes with the scene first and can refresh as fragments move. The lookup depends on the UI camera and map existing, so I guard it with s_PlayerSystem and fall back to a null parent in setups that have no player system.

The world test should open the map with the M key instead of calling C_MapUse directly, after loading saved data. It should then check two things: m_pFragsC equals the number of non-empty caches, and the N/S/E/W texts match the progress data. For that, ProgressTests.Caches needs to become internal.